When SetItemsFromView removes obsolete plug-in placeholders, the deletions are started but never waited for. AcceptChanges can run before every row is actually gone, and if a delete fails, the caller never sees the exception. The placeholder deletions should be finished before SetItemsFromView continues, and any failure should surface to the caller, so the saved state is consistent.

Right now DeletePlaceHolders is async void. It awaits tcfgPlugInPlaceHolders.DeleteRowAsync for each row in list order, but SetItemsFromView calls it and returns to its own work as soon as the first await yields. The comment at the call site already admits the problem: AcceptChanges may run while rows are still being deleted. An exception from DeleteRowAsync escapes to the synchronization context instead of reaching this caller.

The obvious fix would be to return a Task and await it. That would make SetItemsFromView async, and its callers too, and I would have to look at how far that spreads. To keep this local, I block on each delete with GetAwaiter().GetResult() inside a plain void method. That keeps the one-at-a-time, in-order deletion and rethrows the original exception, not an AggregateException. The risk is a deadlock if DeleteRowAsync captures a single-threaded context that the caller is holding, so that needs a check. I update both comments to match. A test should confirm that every row is deleted before AcceptChanges runs, and that a failing DeleteRowAsync propagates out of SetItemsFromView.